On devices whose locale writes decimals with a comma, hero stats and upgrade prices read from the JSON config come out wrong, or the read fails. Game data should parse the same way whatever the device's regional settings are. The tests should also cover such a locale.

The config values in the JSON, such as hp, attack, cooldown, offerprice and the offer entries, use a dot as the decimal separator. GetHeroConfig and Buyscript parse them with float.Parse or System.Single.Parse and pass no culture, so the parse follows the current culture. Under a comma-decimal locale, "1.5" is not read as one and a half. The dot can even be taken as a group separator, which gives a quietly wrong number instead of an exception. So the fix belongs at the parse sites: pass the invariant culture to each one. Forcing the process culture at startup would also work, but it would change how everything else formats.

For tests, the test base class needs a helper that switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Dispose must reset CurrentCulture to invariant so the change does not leak into other tests. Both StartUpConfig and BuyAndUpgradeAHero should call the helper, and they should still get exact values, such as Cannon's hp of 150 and the computed prices.